Targeting misbehaves. After a character fetches its enemy target, asking for an ally target still returns that enemy (and the reverse). A Self-only character search can list the owner several times. A monster should chase its target but stop at its attack range.

GetMainTarget and GetAllianceTarget share targetInfo.target and replace it only when it is null or dead. So whichever getter runs first fixes the answer for both, and the ally getter can hand back an enemy. Splitting the field in two would touch everything else that reads targetInfo.target. I would rather make each getter also re-search when the stored target is on the wrong side: GetMainTarget refetches when the team flag matches its own, and GetAllianceTarget when it differs. Going back and forth then keeps re-searching, which is fine. In FindCharacters, the Self branch runs once for every character that fails both team tests, so the owner is added repeatedly. A Contains check before adding fixes that.

The test should call main, then alliance, then main again and check the side each time. It should check that a Self search returns exactly the player once. It should also place a monster with motor.range 3 at x=12, wait, and expect it to settle about 3 units from its target. The motor's stopping logic still needs a look.